The static singleton fields go by misleading names: `_install` in Boot, `_ptr` in the download page script, and `_cond` in the coroutine helper. The notification handler also uses a cryptic local called `tp`. These names hide what the fields hold and make the code harder to read. They should be renamed to clear, consistent names, with no change in behaviour.

Boot keeps its own static reference, `_install`, even though it derives from LMMonoSingleton<Boot>. Awake assigns it, and both `GetInstance()` and `instance()` return it. `_install` reads like a typo for "instance". UIDoItemDownPageScp uses `_ptr` and the coroutine helper uses `_cond` for the same idea: the single cached instance. I'll rename all three to `_instance` so the pattern reads the same everywhere. In Boot's notification handler, `tp` holds the GameObject that `UIPageManager.OpenPage` returns, so I'll call it `tipsObject`.

I'm only renaming, not merging Boot's field into whatever the LMMonoSingleton base provides. The base's semantics need a look first, and swapping them in could change behaviour. The fields are private static, so the renames should stay within each class. Still, I should search for any reflection or partial-class use of `_install`, since Boot is partial. Nothing is added or removed, and the null checks stay the same. No new test is needed beyond confirming the build still compiles and the notification tips page still opens.